When a channel fails to connect, for example because master control is set to single phase on one unit and three phase on another, the message only lands in the general log. Operators watching the top warning list never see it. Level-5 end and connection-failure messages should appear there too, while the error history keeps only real errors.

The log message routine adds every message to the general log. Only the error branch, the level-7 case going by the comment, writes to s_SL_ErrLog and SL_ErrLog_lst. That same branch also pushes the message into Top_Warning_cmb and sets its text. A level-5 message therefore never reaches the top warning combo. Lowering the error condition to 5 would be the obvious fix, but it would fill the error history with connection failures and end notices that are not errors. Instead I will close the error block after the history update. I will then add a separate block for level 5 and up that feeds Top_Warning_cmb, so errors still go to both places. Level 5 also covers end messages, so those will show as warnings as well. I am updating the comment to describe this.

The test drives a single/three-phase mismatch on CH 2. It then calls OnTimer, since the log is probably flushed on the timer. It asserts that the combo holds the "マスター制御の設定異常" entry and that s_SL_ErrLog does not.